Several NSX policy model classes hash their list properties by reference. Two objects that compare equal by content can therefore get different hash codes, which breaks dictionaries and sets. GetHashCode should be consistent with Equals, so that equal list contents give equal hashes.

In this class, GetHashCode folds in ClientIp, Cookie, HostHdr and Method through their own hashes. For Hdrs, though, it calls the list's GetHashCode, which hashes the reference. The existing comment admits this. If Equals compares Hdrs element by element (the sibling comments mention SequenceEqual, so probably so here too), then two equal instances with separate lists hash apart. That violates the Equals/GetHashCode contract. The same pattern shows up on Results, RtepIps and EdgeNodes in the other models, so I'm fixing them all the same way.

I'll iterate the list in order and keep the existing multiply-by-59 combining, using 0 for null elements so that nulls don't throw. An order-independent hash would be wrong, because a sequence comparison treats order as significant. A null list still contributes nothing, as it does now. An empty list now also contributes nothing, so it hashes the same as null. That is only a collision, not a contract break. A test should build two instances with distinct but equal Hdrs lists, including a null element, and assert that the hashes match.